A player who taps OK on the rate request and goes to the store is asked to rate the game again on a later day. At level 6 the request keeps appearing after the daily bonus. Once the player has agreed to rate, the game should stop asking, and the daily bonus should still be paid.

Player.DoRate only opens the store page for Game.storePlace. Nothing else happens when the player agrees. The needLike flag, which probably decides whether the rate window is shown after the daily bonus, stays set. So on the next bonus day the window comes back. The fix is to clear needLike inside DoRate, because that is the one place that means "the player went to rate." Clearing it where the window is closed or shown would be wrong: a player who dismisses the window without rating would never be asked again. I still need to check that needLike is written into the saved profile. If it is not, the next launch will ask again anyway.

The test should cover the whole path across two runs. It starts with a level 6 profile whose bonus day is yesterday, 100 coins, and nothing left to chance. In the first run the player takes the bonus, sees RateWindow, and clicks OkButton. The test then moves the saved bonus day back to yesterday and runs again. This time the bonus must still bring coins to 160, and RateWindow must not show.